When the user loses his job and sits in the unemployment hub, advancing the calendar breaks. The club he left has no manager and other clubs' fixtures keep being prepared, and this can fail. The user should be able to advance time while out of work, and the leftover mail from the old job should be cleared.

In the fixture loop, each unplayed fixture whose two teams are set, and where neither team is exceptClub, gets ForceHireManagerIfPositionVacant called on each side that is not _myClub. Once the user is unemployed, _myClub is probably null. So the club he left, now without a manager, gets a forced hire too. That new manager's wage comes from FinanceController.GetBoardRecommendWageForStaff, which works from the user's board. With no user club, that path probably fails. So I guard both calls on _myClub being non-null, and I note the wage dependency in a comment. The other choice, making the wage code cope with a null club, would mean deciding what a board offer means with no board, and I'd rather not invent that. A side effect is that no vacant posts get filled at all while the user is out of work, so the left club plays on without a manager. That still needs a look.

On the leave-job path, I also call MailManager.HardReset next to TickerTapeList.ClearAllMessages, so old-job mail does not carry into unemployment. The test should cover three things. The user leaves a club and its manager is fired. He advances about a month through repeated advance and halt presses, with no exceptions raised. Then he can still interview for a vacancy and take the job.